The form and page helper methods carry names that say nothing about their job. Examples are PdfFieldUtility.ProcessAspect, RebuildQueue, UncheckDirectory and ListDirectory, and PdfPageUtility.ProcessAspect. Reading field and page construction code means tracing each call. The helpers should have names that describe what they do, so the call sites read clearly and stay maintainable.

The radio button field's constructors call PdfFieldUtility.ProcessAspect(FieldDictionary) to get ParentFieldDictionary. One constructor makes the call after setting /Kids and /Ff. The other makes it after assigning the name when one is provided. The same call appears in every field type's constructors and in the field's name setter. In that setter the nearby comment says /T holds a value that may contain dots. So the helper's real job is probably to split a dotted full name into parent dictionaries. I am renaming it SplitFullName. A wrapper or alias would leave the misleading name in use, so I am doing a straight rename.

This is a pure rename, so behaviour stays the same. The work is in making sure every caller moves at once. Besides the field constructors, that covers the Pcl-qualified calls, the RebuildQueue call (which becomes SplitWidget), and the page's use of UncheckDirectory, ListDirectory and PdfPageUtility.ProcessAspect. On pages, ProcessAspect reads inherited box attributes, so it becomes GetInheritedAttribute. Existing tests for dotted field names and inherited MediaBox should keep passing without edits.